The setup and live window tests each keep their own copy of the status-label reader and the combo-box chooser. The setup window's chooser silently does nothing when no item matches. One shared helper is wanted, failing loudly on a missing item, so tests can't pass by accident.

SetupWindowTests defines a private Status property that reads the "status" label's Text, and a Choose helper that walks the combo box items. Choose assigns SelectedItem for every item whose text starts with the prefix. That means the last match wins, and if nothing matches it quietly returns. LiveWindowTests has its own Status and a stricter static Choose: it picks the first match, returns, and throws InvalidOperationException naming the prefix when nothing is listed. Two helpers with the same name behave differently, and the lenient one can hide a test that chose nothing.

I'm moving both into the WindowTest base class as protected members and taking the stricter behaviour. Then both test classes drop their copies and use the inherited ones. The setup tests now select the first match instead of the last, and they throw on a missing prefix. Existing setup tests that relied on the old behaviour need a look. One case is a prefix that matches several items where the later one was intended. Another is a choice that was expected to be absent.